The steam boiler plant class no longer compiles. The load status enumeration it uses for its field, its public LoadStatus property and its reset logic has moved into an enclosing type, and its no-load member is spelled differently. The class should build again and still start each reset in the no-load state.

Right now SteamBoilerPlant declares m_nLoadStatus and the LoadStatus property with the bare LoadStatuses type, and its reset sets the field to LoadStatuses.NO_LOAD. That enum now lives nested inside a LoadStatus type, so none of those references resolve. The sibling boiler and plant classes get the same fix, qualifying the type as LoadStatus.LoadStatuses. I retype the field and property the same way, leaving their names alone so callers of the LoadStatus property are unaffected.

The tricky part is that the property is itself called LoadStatus. In a method body the bare name could bind to the property instead of the type, so in the reset I spell out the namespace, ValteNo.Calculations.PlantEnergy.LoadStatus.LoadStatuses, and use NoLoad. The boiler class resets to NONE instead, so I still need to confirm which members the nested enum defines and whether those two names mean the same state. A test should check that after a reset the plant reports the no-load status before any boiler is processed.